The dialog for returning items on a settled order no longer compiles. Its filter compares the order items' integer IsReturn value directly against the OrderDishIsReturnType enum. It should build again and still offer only ordinary dish lines that are not bags and not already returned.

When the dialog loads, it builds canReturnItems from OrderLogic.OrderItems. It keeps lines whose ItemType is OrderDishItemType.Item, whose PackageFlag is not Bag, and whose IsReturn equals OrderDishIsReturnType.No. The order item data now exposes IsReturn as a plain integer, probably as part of the wider retyping of model fields that is happening alongside. C# won't compare that int with the enum without a cast, so the filter breaks. I cast the enum constant, (int)OrderDishIsReturnType.No, and leave the field alone. The new takeout printing code uses the literal 0 instead, but naming the enum member keeps the meaning readable and follows the value if the enum ever changes.

The meaning stays the same: any return state other than No is still excluded. ItemType and PackageFlag are still compared as enums, so I need to check whether those fields were retyped too. Other places that compare IsReturn to the enum need the same cast. A test should confirm the dialog lists only unreturned, non-bag, ordinary item lines.